The Range validation bounds on our business entity properties are written in several different ways: long raw integer literals like -9223372036854775808, scientific-notation doubles like 9.223372036854776E+18, and explicit double casts of Int64.MinValue. All of them mean "the full range of the property's type". The mix is hard to read and easy to mistype, and a reviewer can't easily confirm that a bound matches the property's type. The bounds should read consistently as the type's own minimum and maximum. Validation behavior and the existing error messages must stay the same.

In this file, the nullable Int64 properties BadgeID, BadgeStatus, CreatorID, CustomerID, MappingID and ResumeID each carry a Range attribute whose bounds are spelled as the raw literals -9223372036854775808 and 9223372036854775807. RangeAttribute has no constructor that takes longs, so these literals probably bind to the (double, double) overload through the implicit long-to-double conversion. That means the bounds the validator stores are already doubles. Other entity files express the same intent in other ways: scientific-notation doubles, ((double)(Int64.MinValue)) casts, and for int properties the raw values -2147483648 and 2147483647. Nothing is broken at runtime. The problem is that a twenty-digit number is hard to check by eye, and the forms differ from file to file.

I'll write the bounds as long.MinValue and long.MaxValue, and as int.MinValue and int.MaxValue for int properties. This says directly that the range is "whatever the type holds". I considered copying the explicit double casts that one file already uses. They document which overload is selected, but they are noisy, and the constants convert implicitly anyway. The scientific-notation form is worse: it hides that the bound is meant to be exactly the type's limit. Using the named constants everywhere gives one convention across the entity classes. I'll match each file's existing spelling (long or Int64) and its spacing rather than reformat attributes.

On edge cases: long.MaxValue converted to double rounds up, so the stored maximum is not exactly 9223372036854775807. The literal form already had this rounding, so the effective range is unchanged. Every long value still falls inside the stored double range, so no valid value becomes rejected. For int properties, int.MinValue and int.MaxValue should pick the (int, int) constructor, as the old literals did. Null values are probably still skipped by RangeAttribute; the comment in the window-width entity notes that null is not checked. The ErrorMessage strings stay word for word, including the full-precision numbers, so user-facing text does not move.

The same replacement has to be applied to every entity with these full-range attributes. That includes the files using the scientific-notation form and the cast form. I should also search for any remaining numeric literal bounds, so I don't end up with a fourth style.

A test should pin down that RangeAttribute.Minimum and Maximum on a sample long property equal (double)long.MinValue and (double)long.MaxValue. It should check that OperandType is still double for long properties and int for int properties. It should confirm that validating long.MinValue, long.MaxValue and null all pass. It should also assert that the error message text is unchanged.